Undoing a drag that deletes points from a root brings back the wrong state. Redo then reapplies only the first deletion, not everything the drag erased. Undo and redo of a delete-drag should restore exactly the roots as they were before the drag and after the whole drag.

During a delete drag, each point hit is removed with Root.DeletePointFromRoot, and a clone of the affected root goes into rootsAfterDeletes. That clone is only taken the first time a root's GUID shows up in the list. Later deletions on the same root during the same drag never update it. So the "after" snapshot that MouseUp probably turns into the undo entry holds the root after one deletion only, and redo restores that partial state.

The fix is to refresh the snapshot after every deletion. I'll drop any existing entry with the same GUID using RemoveAll and then add a fresh clone, so the list always holds the latest state of each root. I'm choosing this over updating the entry in place because a clone is independent and simple to swap out.

The edge cases are several roots touched in one drag, each of which should keep its own latest entry, and deleting a root's last point. The before snapshots should stay as the first clone, and I still need to check that. A test should trace a root, drag across several of its points, then undo and check the roots match the state before the drag, and redo and check they match the state after it.